The submitted WhatsApp template request builder runs on a thread-pool thread. When that background run fails, its catch handler logs the error and then rethrows it. With no caller there, this can bring down the whole process. Failures should be logged only, so the host keeps running.

Today executeSubmit copies the parameters onto objmontarequisicaoapiwhatsapptemplate, initializes it and queues executePrivateCatch through ThreadPool.QueueUserWorkItem. executePrivateCatch wraps the run in a try/catch, calls GXUtil.SaveToEventLog("Design", e) and then does `throw`. On a pool thread nothing is above that frame to catch it. An exception left unhandled there ends the process, so a single failed background request can take down the whole application. The comment above the queue call says the exception is rethrown "there", as if that were harmless.

The fix is to keep the event-log call and drop the rethrow. I could marshal the exception back to the submitter, but executeSubmit returns right after queuing and has nothing to hand it to, so the log is the only place it can go. I also reword the comment so it says the failure is logged and not rethrown. The other submit procedures use the same pattern, and some of them rethrow with `throw e`. They need the same edit. A test should make executePrivate throw when submitted and then check that the process survives and that one "Design" event-log entry is written.